Deleting a folder also deletes cached databases in sibling folders whose paths merely contain the folder's path as a substring, for example "Data" also catching "Data2". Only databases that live inside the folder being deleted should be disposed and removed. Separately, when a database cannot be opened, the standard-database and temp-database creation paths crash instead of failing cleanly.

The folder-deletion path walks `_cache` and calls `DeleteDb` for every key where `ContainsCaseInvariant(dep)` is true, then sends `dep` to the trash bin. A plain substring test on the raw folder path also matches other folders that share that path as a prefix, like "…\Data2\x.db" when deleting "…\Data". Those unrelated databases get disposed and deleted too. I'll strip any trailing separator (either kind) from `dep` and append `Path.DirectorySeparatorChar` before matching, so only paths under that folder match. This works whether the caller passes the folder with or without a trailing slash. I'm keeping the case-invariant contains check. Its behaviour with cache keys that use the alternate separator probably needs a look.

Separately, `OpenDatabase` can apparently return null. The standard-db path and `CreateSaveTempDb` dereference the result at once, setting `DbType` and `IsTemp`, which throws. I'll return null early in both places. Callers of those methods should be checked to handle null. Tests should pin down that deleting "Data" leaves a cached "Data2" database intact while removing "Data\x.db", and that both methods return null when opening fails.